When the judges' reviews of the web entries are brought back into the competition, nothing yet carries them onto the competition's own entries. Each class's review intent should be honoured: holds mark entries as held, acceptance happens once enough judges (the number chosen on the form) have held an entry, ratings become a total or an average score, and one judge's award is assigned to the entry. Only the class's own judges should count. Without this, the web review produces results that never reach the competition, and organisers would have to re-enter them by hand.

The apply-review form already manages the web entries of the current class, the class's reviewers and options such as the judge count in cboJudges and the score checkboxes. What it lacks is the step that turns each web entry's ReviewList into changes on the matching competition entry. I want one routine that walks webClassEntries, finds the competition entry with findCompEntry, and branches on currClass.ReviewIntent. I loop over classReviewers and use each reviewer's index into ReviewList, not over the whole ReviewList. That way only this class's judges count. Each index is checked against ReviewList.Count, because an entry may hold fewer reviews than there are judges.

For H and R, the entry is held if any class judge held it. For I, it is accepted once the held count reaches the number in cboJudges. I take Math.Max(1, parseInt(...)) so that a blank or zero box, as with a single judge, means one hold is enough. For S and P, I sum the ratings and count only ratings above zero. I force the count to at least 1 so the average never divides by zero. If chkNoScoreAverage is ticked and some judges gave no rating, each missing judge adds the rounded average of the others. The rounding is to one decimal when the class uses half marks and to a whole number otherwise. The result goes into compEntry(-1) as the total, or as the rounded average when chkAvScore is ticked. If both boxes are ticked, the average is written last and wins.

For A, I only assign the award directly when the class has exactly one reviewer and the named award exists in the class's AwardList with Available not zero. In every other case, a note naming the judge and the award is appended to that review's Comment, separated by "|". With a single judge, the note adds that the award is not available for this class. Several judges' awards are left for a person to settle.

The place that should run this, probably the apply or finish path, still needs a look to make sure it is called once per class. Tests should cover these cases:
- a hold by any judge sets held;
- acceptance at and below the cboJudges threshold, and with the box blank;
- a web entry with fewer reviews than there are judges;
- the average fill for unrated judges, with and without half marks;
- an entry with no ratings at all;
- a single judge's award being assigned, against the comment note when it is unavailable or there are two judges.